The post-tutorial garage test only covers the car list. It opens it and clicks the last car card, but never checks the main gun list, whose weapon cards also show stats against the active car. The weapon list should get the same check, opening it and picking the last item with no errors logged, so regressions there are caught too.

After the first battle, the test checks that GarageCar sits under the object tagged "Garage" and then opens the garage. It calls DoChangeCar on the SetupCarScreen, waits two frames and invokes the button on the last ItemView. After one more frame it asserts that Errors is empty. Weapon cards also compare their stats to the active car, but DoChangeMainGun is never exercised, so an error in that list would pass unnoticed. I also want to correct the comment so it names both car and weapon cards.

I don't want to copy the block. Instead I'll loop over two Func<Component> openers, one calling DoChangeCar and one calling DoChangeMainGun. Each opener is a lambda that calls Gui.Get<SetupCarScreen>() fresh, because the screen may change between passes. Inside the loop, after clicking the last item I wait a frame and call Gui.GoBack(), so the second list opens from the setup screen and not on top of the car list. I still need to confirm that Func is imported and that GoBack returns to SetupCarScreen. The trailing frame and the Errors assertion stay as they are, so the test still checks that neither list logs anything.